A signed GET request that carries its parameters only in the path, such as fetching a project by id, currently fails inside request deserialization instead of reaching the operation. Asking for project 999 should produce the operation's own not-found response that mentions 999. Operations that accept the query-string GET form must still read a request whose values are all in the path, so that these calls return the operation's real answer.

For operations with a GetIaWebInvoke attribute, the GET side of IaDispatchMessageFormatter uses QueryFormatter. Its DeserializeRequest indexes message.Properties with UriTemplateMatchResultsKey and casts the value to UriTemplateMatch without checking, then fills each body part from BoundVariables. Something outside this class probably stores that property only when the query-string GET form is chosen. When a request has no query string, which is the operation's own path-only form, the property is absent. Reading BoundVariables on the null match then throws, so the client gets a failure instead of the operation's result.

I will use TryGetValue for the lookup. When the property is missing, I will pass the message to the formatter the operation would use anyway, meaning the wrapped or UriTemplate formatter already built in this method. For that, QueryFormatter needs a fallback formatter given to it when it is constructed, and the one place that creates it must pass in formatter. I prefer this to building a UriTemplateMatch inside QueryFormatter, because the existing formatter already knows the operation's template and its path variables. Requests that do carry the match property keep going through the current query path. A test should send a signed GET to ProjectService.svc/Project/999 and expect NotFound with 999 in the body. That shows the path variable arrived intact rather than the request failing in deserialization.